The collider controller is hard to read. Its cached reference to the GameObject's own entity is called `game`, which is easily confused with the game context (`ctx.game` in the sibling controller). In the collision handler, the other side's entity is `collisionGame`, and the Bigger power-up config variable has a typo. The file also starts with all its `using` directives run together on one line. Please make the names say what they hold, and do the same in the sibling controller. Behaviour must not change; this is only about making the collision and capture code easier to follow and review.

The class keeps a `GameEntity game` field, assigned from `gameObject.GetEntity()` in `Start`. The field is read all over the class: the rotation step in the update loop, the group callbacks (`lineUpdate`, `moveUpdate`, `HealthUpdate`, `DirectionUpdate`, `capture`), the lazy re-fetch before capture, and the mapType 4 branch near the end. It always means "the entity this GameObject represents." Elsewhere in the project, though, `game` is the name of the Entitas context, and the sibling controller does `ctx.game.GetGroup(...)` right next to a field also named `game`. Reading `game.iD.id` next to `ctx.game` makes you stop and check which one is meant. That confusion is the whole problem. Nothing is functionally broken.

I'm renaming the field to `ownEntity`, because it says whose entity it is. In `OnCollisionEnter`, the local `game` becomes `ownEntity` and `collisionGame` becomes `collisionEntity`. The pair then reads symmetrically in the mutual-kill block, where each side's `ReplaceKillByWho` takes the other side's values and each `ReplaceKillCount` takes its own side's count. The Bigger case's `cigerPropConfigure` holds a `BigerPropConfigure`, so I'm renaming it `bigerPropConfigure` to match the type. I'm keeping the type's own spelling, since the type lives outside this file. The run-together `using` line at the top gets split one directive per line, with a blank line before the class.

I considered renaming only the field and leaving the locals and parameters alone, to keep the change smaller. But `OnCollisionEnter` declares a local with the same name as the field, and `setWillCapture(GameEntity game)` and `capture(GameEntity game)` take a parameter with that name too. If only the field changed, those bodies would still say `game` while the rest of the class says `ownEntity`, for the same concept. So the local and both parameters take the same new name. They still shadow the field, exactly as they do today, so every read inside those methods resolves to the same object as before. The call sites `setWillCapture(ownEntity)` and `capture(ownEntity)` pass the field, as they pass `game` now. I'm not removing the shadowing or the duplicate `GetEntity()` call in `OnCollisionEnter`; that would be a separate change.

Things to watch: the rename has to be complete. A leftover `game.` would either fail to compile, which is fine, or bind to something unexpected. Watch the overloads in particular. The group callback `capture(IGroup<GameEntity>, ...)` and the private `capture(GameEntity)` share a name, and only the argument list tells them apart. Also check `setMyCapture(index, game, map)` inside the trail loop and the `foreach` over `dic`. Comments that mention the entity read correctly as they stand.

The sibling controller has the same pattern: a private `game` field set in `Awake` and compared with `entity == game` in the prop and invincible callbacks. It also dereferences the field in the movement and rotation code. I'm renaming it to `ownEntity` there too, so both controllers use one name. Any other file that reaches into these fields by name probably doesn't exist, since both are private. I'll still search for `.game` uses on these components, and for other files with a `GameEntity game` field that might want the same treatment later.

No test can observe a rename, so what needs pinning down is that behaviour is identical. The project has to compile cleanly. A play session should still cover: picking up each power-up type, including re-picking an active one so the Replace branch runs; two players colliding outside home, where both can die; returning home to trigger capture, with hold size growing by trail plus enclosed cells; and the head following position and rotation. If there are existing tests over `OnCollisionEnter` or capture, they should pass unchanged.